The close-session dialog, which is opened by a push carrying a revoke token, sometimes cannot be closed. If it opens after the user has already logged out, tapping "Закрыть сессию" leaves the dialog stuck on screen when it should drop back to the login page. Closing it should always work. A failure while revoking the token should be recorded and should not crash, and the user should be able to retry or dismiss the dialog.

OnBuyTicketCommand revokes the token only when payloadData is not null. After that check, it still sets payloadData.RevokeToken to null and writes the payload to the Barrel under "PayloadData" for one day, whether or not payloadData is null. When the dialog opens with no payload, which probably happens after a logout, that assignment throws before RequestClose runs. There is no catch, so in an async void method the exception escapes and the dialog never closes. OnDialogClosed has the same unguarded access.

I'll move the clearing of the token and the write-back inside the null check, right after the RevokeToken await, so RequestClose runs whenever the payload is missing. I'll also guard OnDialogClosed. I considered only checking for null and letting other failures go. But RevokeToken is a network call, and an async void method has no caller to catch what it throws. So I'll add a catch that calls RecordException, and the dialog will stay open so the user can try again or close it. The finally block stays as it is.

A test should log in, push a revoke_token for the current session, log out, and check that PushCloseSessionView appears. After tapping "Закрыть сессию", no dialog should remain and LoginPage should be showing.